The lookup that finds an exercise's machine by its bAppIx position names a table type the card's table list does not have, so the machine record is not found. The lookup should read the APPARAAT2 machine table, so exercises resolve to the correct machine.

GetDeviceRecordAtIndex looks up DataTables under CCTableType.TAB_APPARAATDEF2 and returns the APPARAAT2 at the given position. If the index is at or past the end, the table is missing, or the entry is of another type, it returns null. The CCTableType enum now defines TAB_APPARAAT2 (11) and a separate TAB_APPARAATDEF (19), but no TAB_APPARAATDEF2. So the present reference probably no longer builds, or it points at the wrong table. The APPARAAT2 records, which EXERCISE2.bAppIx indexes into, belong under TAB_APPARAAT2. I use that key rather than TAB_APPARAATDEF, because that is a different table, the machine definitions, and its records are not APPARAAT2. The field's summary comment and the method's comment also name the table, so I fix those to match.

The null cases for a missing table, an index past the end, or a wrong record type stay as they are. I still need to check that the code filling DataTables from the TAT directory uses the same enum value, and search the project for any other use of the old name. A test should load a card with an APPARAAT2 table and check that an in-range index returns the record at that position. It should also check that an index equal to the count, or a card without that table, returns null.